The FLV player's play, pause and stop controls, as well as loading a movie and reaching its end, currently start, halt and rewind the embedded Flash control's own timeline. This interferes with the loaded movie's playback. The controls should stop driving the Flash control. The progress bar and the whole-second position should keep running on the player's own clock, as they do today.

Right now, setting the movie URL assigns `fcMovie.Movie` and immediately calls `StopPlay`. `PlayMovie` calls `fcMovie.Play()` and then anchors `m_dtPlayStart` at now minus `m_nFLVPosition`. `PauseMovie` calls `StopPlay`. `StopMovie` and the timer's end-of-movie branch (`m_nFLVPosition >= m_nFLVLength`) both call `StopPlay` and `Rewind` before zeroing the position and calling `SetProgressBar`. Those Flash control methods act on the SWF's frame timeline. For a movie that plays an FLV through its own script, halting or rewinding that timeline probably stalls the playback or resets it. So I'm taking every direct `fcMovie` playback call out of these paths. The position bookkeeping, progress bar updates and the `FLVPlay`/`FLVPause` events stay as they are. I'm also rewording the class summary to say the position runs on the player's clock.

I'm not adding guards or a workaround call here. The only thing the host needs to own is the clock, and I'd rather not reach into the movie's internals from this class. `PauseMovie` ends up doing little beyond raising `FLVPause`. Whether the progress timer is disabled on pause still needs a look elsewhere in the file. A test should check several things. Loading a URL still calls `GetFLVLength`. Play after a pause resumes from `m_nFLVPosition` via `m_dtPlayStart`. Stop resets the position to 0. Reaching `m_nFLVLength` zeroes the position and disables `timerProgressBarUpdate`. None of these paths should invoke `Play`, `StopPlay` or `Rewind` on `fcMovie`.